The eStringDownloadTable class is spread over many partial files, and each part declares its own public static `table` field. One part is also not marked partial. The class cannot compile as it is. It needs one shared table that every getter reads, so loading the master data once feeds all of them.

Today every part of eStringDownloadTable declares `public static ... table`, some with `= null` and some without. C# rejects a member name that is declared twice across the parts of a partial class. One part is declared as a plain `public static class`, which also conflicts with the partial parts. I will make that part partial and delete the field from each part, including the one in this file. Exactly one declaration has to remain in a single part, and I still need to confirm which part keeps it and that it sits in the same assembly and namespace.

Renaming the fields so each part has its own is not an option. It would split the state, and loading code would have to assign every copy. One part names the type `MASTER_ConstStringDownloadTable_a` without the `MasterConstTbResultProtocol.` prefix, so I should check that it resolves to the same type.

The comments I delete carry the null-before-assignment caveat, so the one kept declaration should keep that documentation. A test should check three things:
- the class builds;
- one assignment to `table` makes getters from different parts return that table's values;
- a read before assignment throws NullReferenceException, if the type is a class.